Private chat doesn't reach anyone. When a player picks someone to whisper and sends a message on the private channel, no recipient is attached, so the message goes nowhere useful. A private message should be delivered to the chosen player, including players who are not nearby.

Right now the chat panel stores only `privateChatName` when a private target is set. The send path always calls `chat_msg` with a recipient of 0, whatever channel is active. So on the private channel the server never learns who the message is for. I need a cid for the target. I'll keep it in a new field `privateChatCid`. I'll fill it when the name is set, by asking `RemotePlayerManager.get_player_cid_by_name` with needdb true. That way offline or out-of-view players can still be resolved, and the lookup stays shared with other callers instead of being duplicated in the panel.

On send, I pass that cid only when `curRadio` equals `PRIVATE_CHANNEL`. Every other channel still gets 0. The lookup is asynchronous for players not found in view, so one edge case is a message sent before the callback arrives. It would go out with a stale or zero cid. Another is switching targets quickly, where the old callback may land after the new one. This probably needs a guard later.

A test should check two things. First, a private message carries the resolved cid. Second, public channels still send 0.